The log keeps only LoTW confirmation status for each QSO. When I import ADIF from eQSL, or from a log that carries park, WWFF, summit or island references, those fields are dropped. They are missing from the saved logbook and from any later ADIF export. I want each QSO to keep its eQSL sent and received status and dates, the eQSL Authenticity Guaranteed flag, the Club Log match state, and both the other station's and my own POTA, WWFF, SOTA and IOTA references. Without them, awards tracking and activation logs are incomplete.

QsoRecord is the per-contact model that is serialised into the logbook file. Every field has a short JsonProperty key, and the LoTW group uses LWS, LWSD, LWR and LWRD. After the LoTW dates the record has nothing for other confirmation services or for reference programs. An ADIF field with no matching property has nowhere to go, so it is lost on import and cannot be written on export. The fix is a set of string properties in the same style as the LoTW block: EqslSent, EqslSentDate, EqslReceived, EqslReceivedDate, EqslAg, ClubLogMatch, ClubLogMatchDate, and four "theirs" plus four "mine" reference fields.

Most QSOs will never carry most of these fields. Plain properties like the LoTW ones would write fifteen empty keys into every record of every saved logbook. So I give each new property DefaultValueHandling.Ignore with [DefaultValue("")]. Empty values are then left out of the JSON, and records with none of the new data serialise as they do now. Older logbook files simply lack the keys, so the initialiser to "" covers them on load. The DefaultValue attribute needs System.ComponentModel in scope, and I still need to confirm that this file imports it. The keys stay short to match the rest of the file: EQS and EQR for eQSL, CLM and CLMD for Club Log, POTA and MYPOTA and so on for references.

The reference fields hold comma lists. ADIF allows several parks per contact, and real files mix separators and case. The ADIF reader will normalise them through a new Refs.Join helper into one form, such as "K-1234,K-5678". A Refs.Bare helper strips any "@location" suffix for matching, so the stored value keeps what ADIF gave. eQSL dates go through FormatDate like the LoTW dates, and export strips the dashes again. IOTA and MY_IOTA map without a _REF suffix because that is their ADIF name. ClubLogMatch and ClubLogMatchDate are only model fields for now; the ADIF mapping does not touch them. Any other logbook store, such as an SQLite or network store, probably needs columns for these fields too, and I still need to look at that.

Tests should pin down several things. An ADIF record with all the new tags must round-trip through import and export unchanged. A reference list like "k-1234; K-5678 k-1234" must come out as "K-1234,K-5678". A record with every new field empty must serialise with none of the new keys. An existing logbook JSON without them must load with every new property equal to "".